The plan-reading methods in GaldaZa, such as READ_PLAN_UNIT and READ_PLAN_PROCESS_RUN_BY_DATE_TIME, swallow every exception and quietly return an empty string. A caller cannot tell "nothing found" or "the database failed" from a real result. Failures should surface as an ApplicationException that names the method and the requested key and carries the underlying message. The tests should expect that exception.

Today READ_PLAN_PROCESS_MODEL, READ_PLAN_PROCESS_RUN, READ_PLAN_PROCESS_RUN_BY_DATE_TIME and READ_PLAN_UNIT wrap their work in try blocks with an empty catch (System.Exception). Any failure leaves p_xele1 at its initial value, which the current tests show to be "", and that value is returned. READ_STRUCTURE_OBJECT does the same with retStr. The tests encode this: an unknown id passed to READ_PLAN_UNIT, or the date key "19990101_000000" passed to READ_PLAN_PROCESS_RUN_BY_DATE_TIME, is asserted to return "". That hides real faults. WriteBD already reports problems with ApplicationException; INSERT_MODELING_HEAD's duplicate-run check does so.

I'll make each catch capture the exception and rethrow it as an ApplicationException. The message is the method name, the kod (or tNum) key, " error.>>" and the original message, so the failing call and its argument are visible. I'm wrapping rather than deleting the try/catch so callers get the same exception type the write side uses, and I'm not returning null, which would still lose the cause. In the test file the two "" assertions become Assert.Throws<ApplicationException>. Other checks stay as they are: GET_RATE_TIME_FOR_RUN_PAR_STRING still returning -1 for the missing key, and GET_GRAF_POST_FROM_UNIT returning "Отсутствует". Any production callers that relied on the empty string probably need a look.